The route tracker screen is unreliable when it refreshes. Refreshes that start from a background thread reach the server and the shared model off the UI thread. Every rebind also drops the old route columns without releasing them, so handles and memory grow the longer the screen stays open. Refreshing should be stable and leave nothing behind.

Right now RefreshDataFromDataBase can be called on a background thread. It reads cmbWarehouse.WarehouseId and dtpServiceDate.Date, calls ClientProxy.Instance.GetRouteTracker and assigns model, all from whatever thread it is on. Only DataBind marshals itself to the UI thread, through DoOnUIThread. So reading those controls off-thread is unsafe, and model can change while the UI thread is binding it. I'll add an InvokeRequired guard at the top of RefreshDataFromDataBase that calls BeginInvoke on itself and returns. I use BeginInvoke rather than a blocking Invoke so the background caller is never held waiting on the UI. The server call then runs on the UI thread, which is probably acceptable here but worth watching for latency. I'll update the comment in DataBind to match.

In DataBind, routesPanel.Controls.Clear() detaches the children but never disposes them. Before clearing, I'll snapshot the panel's controls into a list, then dispose each one after Clear. I take the snapshot first because the collection is emptied by Clear, and disposing while still iterating the live collection would change it. The existing loop over RouteTrackerColumn runs after the snapshot and ahead of the Clear. A test should check that after repeated refreshes the old columns are disposed and the panel holds only the new ones.